The paste hook on UI elements does not reliably intercept pastes. The callback runs when WPF queries whether paste is available, not when the user actually pastes, so clipboard text can be processed spuriously while the default paste still goes through. Only the paste itself should trigger the callback, and it should be able to suppress the default paste.

Right now `HookPasteEvent` registers a preview CanExecute handler. WPF raises CanExecute whenever it re-queries command state, for example on focus changes, menu opening or keyboard input. So `pasteText` is called with `Clipboard.GetText()` at arbitrary times. Setting `Handled` there only says something about whether the command can run; it does not stop the actual paste. That is the root cause. A preview Executed handler fires once, at the moment the paste is invoked. Marking it handled keeps the control's own paste binding from running, which is what the doc comment promises: true means taken over, false means paste as usual.

The `ApplicationCommands.Paste` check stays, so other commands still pass through. The removal in the disposable must use the same delegate instance, now the executed handler. A test should check three things. A paste with a callback that returns true leaves the control unchanged, and returning false lets the text in. It should also check that the callback is not invoked merely by the CanExecute query.